In the incident editor the closing-report button never shows up, even for the main incident or a closed one, so the closing report can't be reached from the editor. Printing an incident record under Mono also goes wrong: the printer reports no usable page width, so the page layout is based on a width of zero. Both should work. The main incident's editor should offer the closing report, and an incident record should print with its number, vehicles and remarks. The editor's map button, waiting for a map coordinate, and taking another incident's address as a template should also be covered by tests so they stay working.

The visibility logic in Einsatzbearbeitung checks whether Einsatzstatus_CB reads "Haupteinsatz" or "abgeschlossen". In that branch it shows EinsatzEnde_BTN. In the other branch it hides both EinsatzEnde_BTN and Abschluss_bericht_BTN. This method never sets Abschluss_bericht_BTN to visible, as the comment next to the hide call admits. Once the button is hidden it stays hidden, and if it starts hidden it never appears. So the closing report is unreachable for exactly the incidents it is meant for.

The fix that fits the existing code is to set Abschluss_bericht_BTN visible in the same branch that shows EinsatzEnde_BTN. The two buttons then move together, and the stale comment goes. I could instead rely on a designer default of visible. That would still leave the button wrong after the status changes from a sub-incident to the main incident, so the explicit toggle is better.

The printing problem comes from how the print handler sets Seitenbreite: it uses e.Graphics.VisibleClipBounds.Width. Under Mono a printer's Graphics reports 0 x 0 visible bounds, so every width-based calculation collapses. I don't want to replace the normal path, which works on .NET. I'll only fall back when the width is 0, using e.MarginBounds.Right plus e.MarginBounds.Left. That is the right edge of the printable area plus the left margin, which gives the page width when the margins are symmetric. I'm keeping the fallback tied to the margin bounds rather than PageBounds, probably because the rest of the layout already works inside the margins. That choice still deserves a check against a real printout.

Edge cases I need to keep in mind:
- Only an exact 0 triggers the fallback, so a small but non-zero clip width on some other platform would still be used as is.
- For the button, the check is the text of Einsatzstatus_CB. The test must open the editor on the main incident (ENR 0), not a sub-incident.
- In the map test, the coordinate arrives as comma-decimal strings, and the main window is never shown. The map tab has to be fetched from Hauptform's TabPages and shown on its own before the button is pressed again.

The tests should pin down behaviour rather than internals:
- For INC-21, Karte_BTN centres the Lagekarte map on the incident's stored Lat/Lng, 50.5 and 8.25. Choosing AufKoordinateWartenToolStripMenuItem puts "warte auf Koordinate" in Lat_TXT. A coordinate pushed through set_koordinate lands in Lat_TXT and clears the menu check. Picking the first row in Einsatz_wahl copies its street and place into the editor.
- For INC-22, with the default printer enabled and coordinate lookup switched off, Einsatzdrucken_BTN saves the remarks to [1_Einsatz]. The printed text must contain "Einsatznummer: 2", the vehicle and the remark.
- For INC-24, I seed one closed sub-incident and two patients, one red and one yellow, and turn on the overview menu item. Then the button must be visible. The report must read "Einsätze gesamt: 2", "Pat gesamt: 2" with the red and yellow counts on separate lines, and "Einsatzkräfte gesamt: 0". Exactly one print request, "Einsätze", must go out through Druckanforderung.

The tests probably rely on helpers the test class already has: Untereinsatz, Wert, Fenster, Klicken, Modul and Gedruckt. I still need to confirm their signatures, especially the optional time argument of Untereinsatz and what Gedruckt keys on. The event handler for print requests is removed before the assertions, so it won't leak into other tests.